Managed code that uses the FENROVAN hardware ActiveX control cannot read or set the control's version string. It also cannot subscribe to FENROVAN_Event through ordinary C# event syntax, and it cannot create the control by writing new on the interface type. Callers should be able to create the control, read and write its version, and attach or detach handlers for the event, all through the interop interfaces and without manual connection-point plumbing.

Today the dispatch interface _DEMEI_HardWare starts with the -552 about-box member and a set of methods, but it has no version property, although the control's dispatch table has a BStr property at DispId 1. The source interface _DEMEI_HardWareEvents and the FENROVAN_Event delegate exist. Nothing yet ties them to a managed event, and there is no interface carrying CoClass. So a caller has to work with the class directly and wire up Advise itself. I am adding strVersion as a BStr get/set at DispId(1) on the IDispatch interface and matching it on the class. In the ComEventInterface pattern, _DEMEI_HardWareEvents_Event names the source interface and its _EventProvider, so the runtime turns += and -= into Advise and Unadvise. FENROVAN_HardWare then gathers both interfaces and points at FENROVAN_HardWareClass through CoClass, which makes new FENROVAN_HardWare() work.

Other pieces have to change with this. The class declares an extern strVersion and an extern FENROVAN_Event. The provider-side file implements _DEMEI_HardWareEvents_Event.FENROVAN_Event explicitly by forwarding to add_FENROVAN_Event and remove_FENROVAN_Event. I still need to check that the class lists the new interface and that the Guid on FENROVAN_HardWare matches the control's default interface. A test should create the control through the interface, round-trip strVersion, and check that a subscribed handler fires, then stops firing once it has been removed.